In the selection transfer code, the out variable that receives the component type from GetObjectByPersistReference3 is named `componentiipe`. The name is a misspelling that is hard to read and hard to search for. It should read as "component type" so the code is clearer. This is a readability cleanup only: the behaviour of the entity and body lookups must not change.

Inside the loop over `selMiddle.EntityIdSelectionDictionary[selEntityId]`, a local `componentiipe` is set to -1. It is then passed as the out argument to three GetObjectByPersistReference3 calls. The first is on `mActiveModel.Extension` for the item ids. The second is on the same extension for `selEntityId`, as part of the null check. The third is on the owning component's model from `compVal.GetModelDoc2()`. Its value is never read after those calls. The only problem is the misspelled name, so I'm renaming it to `componenttype` at the declaration and in all three out arguments.

I'm keeping the change to the name alone. I'm not replacing the variable with a discard, and I'm not reworking the lookup, even though the nearby comment says the result of the component-model lookup is not used. Changing that would go beyond a rename. The variable is local to this block, so nothing outside it is affected, and the compiler will catch any use I miss. The related readability edits elsewhere are separate and need nothing from this file. No new test is needed. Existing selection-transfer behaviour should stay the same, and a clean build confirms the rename is complete.